The tutorial controller has names that make it hard to follow. The handler for the tutorial crate-open event is called TutorialCrateOpenerControllerOnTutorialOnTutorialCrateOpen. That name repeats words and says nothing about what the method does, which is spawn the next tutorial crate. In the shop check, the grid coordinate returned by the free-spawn-point lookup is stored as isValidSpawnPoint, which reads like a boolean. Both should get names that describe what they actually hold or do. There should be no change in behaviour. This is part of a wider naming cleanup across the controllers.

Right now the constructor subscribes CrateOpenerController.OnTutorialCrateOpen to a method whose name was clearly just built from the event name. When called, the method takes the next entry from tutorialPositions, removes it with RemoveAt(0), and unsubscribes itself once the list is empty. The tutorial-completion handler also calls it directly when "Welcome_completed" arrives and the "Welcome" flag is not yet set in the persistency service. So it is both an event handler and a plain step in the tutorial. A name like SpawnNextTutorialCrate fits both uses. A name that only says "on crate open" would mislead at the direct call site.

Separately, in the shop-availability check, the result of crateSpawnController.GetFreeSpawnPoint(new CityIntVector2(1, 1)) is a point with x and y. Its x and y are passed to gridController.IsValidX and IsValidY. Calling that variable isValidSpawnPoint suggests a bool and invites someone to write `if (isValidSpawnPoint)`. spawnPoint says what it is. The isValidX and isValidY names are already accurate, so they stay.

I want to do this as a pure rename. I'm not restructuring the unsubscribe logic or splitting the event path from the direct call, because the aim is readability with no change in behaviour. The places that must change together are the += in the constructor, the method declaration, the -= inside the method, and the direct call in the completion handler. If any one is missed, the code won't compile. If the -= were left pointing at a different method, the handler would never detach. Since the same method name is used in both the += and the -=, the unsubscribe still removes the right delegate. The stray Debug.Log in the completion branch is outside this scope, so I leave it alone. Sibling controllers are getting the same kind of cleanup, such as the crate id and building variable names and the swap position names, but those are independent.

Tests should only confirm that behaviour is the same. Each crate-open event should spawn one tutorial crate until the position list runs out, and then later events should do nothing. The welcome completion should trigger the first spawn. The shop check should still gate on valid X and Y, available space and no open panel.